The substrate delete extension no longer compiles against the domain project. It imports a ColorHub domain-events namespace the domain no longer references, and it catches a concurrency exception type that doesn't exist. It should build again with its delete behaviour unchanged.

The substrate delete extension in Selratia.Domain.RepositoryExtensions.Delete relies on usings that are resolved relative to that namespace, such as Localization.Abstractions. It also pulls in ColorHub.Tools.Extensions.Domain.DomainEvents, which the domain project probably no longer references. Its delete method wraps the database call and catches SelratiaDbUpdateConcurrencyException. The exception type the domain probably throws now is ColibriDbUpdateConcurrencyException, so the catch does not compile. The sample delete extension has the same problems and needs the same fix. Across the domain, other dead ColorHub, Specify and ScientificEngine usings are being stripped as well.

I'll drop the ColorHub using and the relative Localization using. I'll add fully qualified Selratia.Localization.Abstractions and Selratia.Domain.Exceptions usings at the top, even though that duplicates the existing global:: using for Exceptions. Then I'll rename the caught type. I'm not rewriting the method. It should still log "Could not delete substrates." and return false on a concurrency conflict, and otherwise return whether rows != 0. A test should force a concurrency exception during delete and assert false plus the error log.